The gate-check hook that decides whether a held crystal counts as past the temple gate is hard to follow. Its locals have meaningless names, `entity3` and `vector`, so anyone reading the position and holder-speed logic has to trace each one back to see what it holds. Rename them to say what they are, without changing how the check behaves. That makes the condition and its explanatory comments easier to review and adjust later.

The hook sets the gate's hitbox width to 8 and fetches the TheoCrystal from the scene tracker. It returns false if there is none. It reads the speed of whoever holds the crystal, or zero when nobody holds it, and logs the crystal's Y, Bottom and Top. It then rejects a crystal whose Y is at or beyond the gate's Y plus closedHeight plus 12, or whose X is at least 64 past the gate. Last, it requires X to exceed the gate's X plus 8, with the threshold shifted left by the holder's negative horizontal speed times 0.0666667. The comments already explain all of this well, but the locals `entity3` and `vector` hide what they hold, so the comments end up doing work the names should do.

I'm renaming `entity3` to `crystal` and `vector` to `holderSpeed` at each of their uses in this method, and touching nothing else. The comparisons, the 12, 64 and 8 offsets, the 0.0666667 factor, the null-holder fallback to Vector2.Zero, and the log message text and tag all stay exactly the same. Both names are method-local, so nothing outside the method is affected. The only check is that neither new name clashes with something already in scope, and I see no clash. No new test is needed. If tests exist, they should still pass and the gate should still accept and reject crystals at the same positions as before.